The value-pack logic class is hard to read because of poor naming. A private field is misspelled as `_currenGems` next to its correctly spelled siblings. The price formatter uses one-letter locals `p` and `c`. The shop-item factory and remover call their component `instance`, which is easily confused with the singleton `instance` pattern used elsewhere. The standard-pack button code stores the last-seen bundle name in a variable called `lastWork`. I want these renamed to clear, accurate names so the code is easier to maintain. Behavior must stay exactly the same.

This is a pure readability pass over the value-pack controller. The price helper fetches a product by SKU and reads `localizedPrice` and `isoCurrencyCode` from its metadata into `p` and `c`. It swaps "RUB" for the ruble sign and formats "{0} {1}" in upper case. The logic is fine, but the one-letter names force a reader to look back at the assignments. I'll call them `localizedPrice` and `currency`, which match the metadata fields they come from.

The field `_currenGems` is a plain typo. It sits beside `_currentStandard`, `_currentDaily` and `_currentReward`, so it looks wrong every time someone reads it. It is a private field of type `ValuePackGemData`. Its uses that I can see are in `ShowOfferView`, the reset at the start of the tick method, the assignment from `valuePackGems`, and the two calls to `offerView.UpdateContent` and `UpdateButton` that pass it. Since it is private, I only need to rename it in this class. I'll still search the file for any remaining `_currenGems` so nothing is left half-renamed and the build doesn't break. Another approach would be to wrap it in a property with a correct name, but that only adds indirection and doesn't fix the typo.

In the shop-item factory, the component fetched with `GetComponent<ValuePackShopItem>()` is stored in a local named `instance`. `RemoveShopItem` takes a parameter of the same name. Elsewhere this code uses `BillingManager.instance`, so `instance` already means a singleton to readers. Using it for an ordinary spawned item is misleading. `shopItem` says what it is. Renaming the parameter of a public method doesn't affect positional callers in C#. A caller using a named argument (`instance:`) would fail to compile, though, so I need to check other files for that. I probably won't find any.

In the `UpdateButton` path, `lastWork` holds the string read from the "btn_seen_standard_value" key. It is compared against `standard.BundleName` to decide whether to mark the standard pack as seen. "Work" doesn't describe that at all. `lastSeenPack` matches both the storage key and how the value is used. The storage key strings themselves must not change, because they are persisted. Renaming them would reset players' seen state, so only the local variable changes.

Edge cases are limited because the control flow is untouched. The RUB substitution, the null checks on `product` and `product.product`, the `childCount` toggling of `shopContainer`, and the `IsBought`/`IsEndless` conditions all stay exactly as they are. The one real risk is serialization. If `_currenGems` were serialized by Unity, renaming it would drop saved data. It holds runtime state that the tick method rebuilds, and it carries no serialization attribute I can see. Even so, I'll confirm it isn't marked `[SerializeField]` before renaming.

For verification, behavior should be identical. The project must compile. An existing test or quick check of the price string should still produce the same upper-cased "price currency" output, including the ₽ substitution for RUB. Opening the offer view should show the same gem pack content as before. Creating and removing a shop item should still toggle the container's active state on the same child counts.